Tidy up compiler warnings and naming noise in the service-collection extension methods that wire up HTTPS certificates and JWT bearer backchannel validation. Today the file declares locals that are never read, catches exceptions into variables it never uses, names a logged exception with a bare underscore, and carries a misspelled flag name. The build output is cluttered with warnings that hide real ones, and the odd names make the certificate trust code harder to read. Behaviour, logging text and error handling should stay the same.

The HTTPS certificate setup loads an X509Certificate2 from the Kestrel default certificate path and password, then stores its Thumbprint and SubjectName.Name in two locals that nothing reads. The logging right after that reads the certificate object directly, at least for FriendlyName. In the JWT backchannel validation, a boolean named rootCertificatedAdded records whether any root certificate from the configured RootCertificatesPath made it into the chain's CustomTrustStore. That decides whether TrustMode is set to CustomRootTrust. The per-file catch binds the exception to `_` and then passes it to Log.Error. Further down, the TryGetCertificate path in CreateAndGetSelfSignedCertificate catches into `e` and never uses it.

I'll drop the two unused locals, since they only produce "assigned but never used" warnings. I'll rename the flag to rootCertificateAdded and update its three uses: the declaration, the assignment inside the ForEach lambda, and the check that enables custom root trust. The `_` catch variable is actually used, so it stays bound but gets a real name, exception. Turning it into a discard would lose the exception that Log.Error records. For the self-signed certificate path, the variable really is unused, so I'll use a bare catch. That path already logs a message built only from fileName and sets certificate to null, so nothing depends on the exception object.

All of this is behaviour-neutral. Every Log message string stays as it is, and the trust-mode decision still depends only on whether at least one root loaded. The certificate constructor still throws on a bad path just as before. There is nothing new for a test to pin down beyond existing behaviour. I'd just confirm the project builds without these warnings and that the custom-root toggle and the logging of root-file failures still work.